Several things go wrong in the electronic-invoice import and export code. When an imported passive invoice is moved into the destination folder and a file with the same name is already there, the move throws and the import stops. The summary message after a manual import counts every invoice read, not the ones that were actually imported correctly. When invoice generation fails validation, the export carries on with an invalid result instead of reporting why. Finally, an XSLT stylesheet that splits a tag across lines breaks the HTML rendering of the invoice. All four should behave correctly.

At present the import loop renders the HTML and then calls System.IO.File.Move to put the XML into pathDest. File.Move fails when the target already exists, so importing the same file a second time aborts. I'll check for an existing file at Path.Combine(pathDest, Path.GetFileName(dto.CompletePathAndFileName)) and delete it before the move, so the newest copy wins. I'd rather do this than rename the file, because the HTML is written under the same base name and should match the XML. The other import path that moves into importFile needs the same guard.

The final MessageBox switches on invoices.Count, so failed files still count as imported. The results are already collected in importedFilesList with an IsOk flag. I'll count importedFilesList.Count(d => d.IsOk) both in the switch and in the formatted message, so a run where nothing succeeded reports "Nessuna fattura importata.".

In the export, FatturaElettronica returns a FatturaResult, and the code goes on even when res.IsValid is false. When it is invalid I'll set returnedEsito to "Errore produzione fattura " followed by the validation failures joined with "; ", and return an empty string right away.

In CreaHtmlFatturaPassiva the stylesheet is read line by line and the lines are joined with nothing between them. That glues attributes together when a tag spans lines, for example `version="1.0"` followed by the xmlns on the next line. Adding a space after each line is enough, since XML treats it as whitespace. The twin reader elsewhere needs the same fix. Tests should check that a stylesheet with its xsl:stylesheet tag split across lines still renders the invoice text, and that an export with an unknown Bollettario and a client with no province returns OK.